In the WhoAreThey game, the handler that reacts to clicks on the word sequences is named ImageClicked, even though it handles words, not images. This misleads anyone reading the script. The name should describe what is actually clicked, with no change to gameplay behaviour.

In the setup loop over words, each word gets a SequenceMouseEvent component, and ImageClicked is subscribed to its MouseEvent. The handler takes an ObjectSequence target and a MouseEventType, and it acts on MouseDown. Nothing in it is about images. The name probably carried over from a game built on clickable pictures, and it now hides what the method does. Sibling scripts are getting the same cleanup, for example IsAmAre's handler and index fields. So I'll rename the handler to WordClicked and keep the same signature and body.

Only the declaration and the one subscription in the loop should need updating. The method is private, so it is probably not referenced from other classes, but I still need to search the project for any other uses of ImageClicked in this script, and check that nothing finds it by its string name. There is no behaviour to test. A compile, plus a quick play-through confirming that clicking a word still triggers the MouseDown path, is enough.